The CCM find-by-Qid path and the overwrite-error type mapping no longer match the search and upload models they work with. Search results are grouped by search list and rely on a cast of each item's sub-info to a search object, so a hit that is not that object breaks the grouping on a null Qid. The overwrite-error object types no longer have a library entry. Results should be grouped by the searched keyword and keyed by every returned hit's Qid, and parts should map back to the library subtype, so that finding and uploading keep working.

Today FindResultsByQid tags each AND item true and each OR item false, then groups by SearchList. Inside each group it casts SubInfo to SearchItemObject and groups by that object's Qid. When SubInfo is not a SearchItemObject the cast returns null, and grouping fails on the null. The search item now carries the keyword as Name, its hits as a Hits collection and a HitCount. I want the outer grouping by Name. For the inner grouping I flatten each item's Hits and group by each hit's Qid, so one item with several hits shows up under each of their Qids rather than as a single entry. A null Hits should count as no hits. The item's key then still exists, with an empty inner dictionary, and does not throw. Each tuple keeps the AND/OR flag first, then HitCount, then the hit.

In the overlap filter further down, option.IsMatch is applied to Item3, the search object. The Ccm2FindOption check probably now works on the AND/OR flag, so it should use Item1. I still need to confirm IsMatch's signature and what it expects before I rely on that. The subtraction arithmetic around it stays the same.

The overwrite-error mapping switches on OverWriteError.ObjectType. The upload validation now reports parts as ObjectType.Part, and the duplicate-name errors are also built with Part. So Part, not Library, should map to Parts.Header.SubTypes.libraries. Symbol still maps to symbols, and anything else still falls through to foot_prints. I should check whether any other switch on this enum still refers to Library. A test should cover an AND item and an OR item with the same Name whose hits share a Qid, an item with null Hits, and a Part error resolving to libraries.